The keep-alive's session rotate, which SessionKeeper.Update runs after seven minutes, has nothing checking what happens to a call the town queues while the rotate is still in flight. Such a call could be lost, left unanswered, or trip a restart, and the player would see a hung shop or get sent back to the title. We want it answered normally, on the rotated session, with no restart.

The session tests cover only login: first-time account creation, later launches, and recovery from the keychain when PlayerPrefs is wiped. Nothing covers the rotate. The risky window sits between sending the rotate request and handing its reply back. A town call queued in that window might still carry the old session id, get rejected, and start a restart, or it might never be sent at all. I won't wait seven real minutes. forceRotate runs the same rotate on demand and takes a callback that fires when the reply is handed over. I use that callback to record WebApiClient's SessionId at that moment.

In the test I boot to town, start the rotate, and right away tap the shop button on HudMain's Politic. The shop asks the server for its packages before showing its categories, so that request is queued behind the rotate. The test then pins down two things. First, the shop fills in, with six ShopTopMenuItem objects appearing within 60 * 10 frames. Second, SessionId stays equal to the recorded rotated value for a further 60 * 3 frames, which shows nothing re-logged or restarted afterwards. I also extend the file's header comment to describe this behaviour.